Across the enemy and vehicle scripts, local variables carry throwaway names such as rand_pos, car_temp, temp_rocket, enu, num and a. Some of these no longer describe what the value holds. rand_pos, for example, is often not random at all. Some Instantiate calls also keep an `as GameObject` cast that adds nothing. Please clean up these names so each one says what it means, with no change to gameplay behaviour. That makes the spawn and destruction code easier to follow and review.

In humvee_controller's start-up code, rand_pos picks the destination from end_pos_script.trasn. It is random only when my_pos_id is -1 or at least max_end_pos. Otherwise it is the spawn slot id. The comment already says the spawn id is reused as the end index, so I'll call it end_index. In both destruction paths, car_temp is the spawned destroyed_car prefab, so car_wreck is a better name. I'll also drop the `as GameObject` cast. It probably adds nothing if destroyed_car is declared as a GameObject, since the generic Instantiate then returns that type, but I still need to check the field's declared type. If it were typed as Object, removing the cast would stop the code compiling. The conditions, Random.Range bounds, speed range and rotation copy all stay exactly as they are.

I'll apply the same treatment elsewhere. temp_rocket becomes rocket, enu becomes enemy_no, num becomes height_scale, and I'll drop the extra array alias in upperja's loop. dest_positions and on_barrel_explode each have a single-use temporary, and I'll inline those. Where a rename touches lines with comments, I'll keep the comments accurate. No test should see a difference, because this changes only names, redundant casts and single-use temporaries. The best check is that the project compiles and that humvees still head to the same end position for a given spawn id and leave wrecks with the correct rotation.